Two simulator bugs need fixing. First, toggling a switch or push button on the canvas does the wrong thing: after a double-click the simulated circuit acts opposite to what the canvas shows. Second, a part whose terminal currents do not sum to zero, such as one with a ground-referenced pin, reports only partial per-terminal currents, so the readout misses the current that returns through ground. The simulated circuit should match what the user sees, and the current readouts should balance.

When `IsSwitchOpen` finds a "switchState" parameter, it returns `!comp.SwitchState`, which treats SwitchState as "closed". The canvas, however, sets SwitchState to the inverse of `IsSwitchOpen`, so true means open. The solver therefore reads the flag backwards, and every toggle leaves the circuit in the state the user did not pick. The fix is to return `comp.SwitchState` directly. I am keeping the fallback order the same (canvas toggle first, then the catalog "state" parameter, then open) and rewriting the doc comment so the convention is written down. A test should build a supply, an SPST switch and a resistor, check that LOAD is 0 V at first, flip SwitchState the way the canvas does, and check that the next frame sees the supply voltage.

For the terminal currents, I am adding up the entries in `terminals` and adding the negated sum as a terminal on node 0. That entry is added only when there are terminals and when the imbalance is larger than 1e-12 times the largest terminal current. This keeps rounding noise on balanced two-terminal parts from showing up as a fake ground entry. `TerminalPower` does not change, because ground sits at 0 V and adds no power. The check needs `terminals.Max`, so the file needs `System.Linq`.